Tweens cannot animate anything yet. Registering an interpolation method for a type does nothing, there is no way to ask which method applies to a type, and plain numbers have no built-in interpolation. Property tweens need to blend float, double and int values. Types with no known interpolation should still end on the requested value.

Right now `SetInterpolateMethod` has an empty body, so registrations are dropped. Nothing looks up a method by type either, so a tween has no way to compute in-between values. I want `SetInterpolateMethod` to store into `InterpolatorByType`, which already exists to key methods by `Type`. I'll add a lookup that returns the exact-type match. For unknown types it returns a fallback that keeps the start value until the ratio reaches 1.0 and then gives the end value. A fallback is better than an exception because odd properties still land correctly. Lookup is exact-type only; I won't walk base types, since that is simpler and predictable.

A static constructor registers float, double and int. Int rounds through `System.Math.Round`, so banker's rounding applies at .5. The tween class is getting real setters, and the easing functions are being filled in at the same time. Tests should check the endpoints and the midpoint for each numeric type. They should also check that a custom registration overrides a built-in one, and that an unknown type snaps only at ratio 1.0.